The countdown code turns DateTime tick differences into seconds by dividing by a bare 10000000, and elsewhere builds a zero position with new TimeSpan(0). These magic literals hide their meaning. Express them with the framework's own named values so the intent is obvious, with no change in timer behaviour.

Two spots compute whole seconds from ticks. One sets currentCount from countDown minus the seconds left until timeUpTime. The other sets countDown itself. Both use (timeUpTime.Ticks - System.DateTime.Now.Ticks) / 10000000, which is right because a tick is 100 ns. The comments already explain the literal, and that suggests the literal alone does not speak for itself. TimeSpan.TicksPerSecond is the same value, typed as long, and the dividend is already a long, so the integer division and the truncation of the fraction stay exactly as the comment's example describes. The (int) cast still applies to the quotient afterward, so overflow behaviour does not change either.

I could instead rewrite these as (timeUpTime - DateTime.Now).TotalSeconds. That gives a double with a different rounding path, though, and I want a pure readability change. In the sound-loop handler I replace new TimeSpan(0) with TimeSpan.Zero, which is equal. A test should check that the countdown values are unchanged for a fractional remaining time, for example the 400.4 s case giving 200.